When the game history or report request fails (network error, server down), the info panel proceeds to parse an empty or error response. Loading spinners stay up, and in the report case the view and print buttons stay disabled. The history list's scroll area is also far too tall for the number of entries. Failures should leave the panel usable, and the scroll height should fit the entries.

Both coroutines in SC1 wait on the `url` request and then feed `jsonData(url)` straight into `JsonMapper.ToObject`, with no check of `url.error`. On failure that parse probably throws. The coroutine dies with `historyloadingpanel` or `reportloadingpanel` still active, and on the report path `reportViewBtn` and `reportPrintBtn` are never made interactable again. The request object is also never disposed. I'll check `url.error` right after the wait loop. On error, I hide the relevant loading panel, re-enable the report buttons where that path disables them, dispose `url` and `yield break`. On success I dispose `url` as soon as the string is extracted, since nothing reads it afterwards.

The content height in the history setup is `historySize.y * (Count + Count*10)`, which is 11 row-heights per entry. The intent is clearly one 50-unit row plus a 10-unit gap each, so I'll make it `(historySize.y + 10) * Count`. The sibling InfoPanel classes (TC, STW, JJ, FC, SYVOLOR) have the same pattern and get identical fixes, so the behaviour stays consistent. A test should fail the request and assert that the panel hides, the buttons re-enable, and no parse is attempted. It should also check that N entries yield a height of 60·N.